The database helpers `Site.Scalar` and `Site.Execute` each build, open and tear down their own Npgsql connection on every call, repeating the same setup and parameter-binding code. The class should keep one shared, reusable connection source and have both helpers work through it. Their signatures, results and `p0`, `p1`… parameter naming must stay the same for callers.

Right now both helpers create an `NpgsqlConnection` from `PgConn`, open it, build an `NpgsqlCommand` and bind each argument as `p` plus its index. After that, one calls `ExecuteScalar` and the other calls `ExecuteNonQuery`, all inside `using` blocks. Apart from the final call, the two bodies are the same. I'll hold one static `NpgsqlDataSource` built from `PgConn`. A single private helper will create the command from that source and bind the arguments, so `Scalar` and `Execute` each shrink to one expression. I prefer this to just moving the old connection boilerplate into a shared method. The data source owns connection handling, so the helpers no longer have to open and close connections themselves.

The command is no longer wrapped in `using`. I believe a command created from a data source takes a connection for each execution and gives it back afterwards, but that needs a look. The static initializer reads `PgConn`, so it has to be initialized before it. If it's a static field rather than a constant, its declaration order needs checking. Tests should pin down that `Scalar` returns the first value, that `Execute` returns the affected row count, and that positional arguments still bind to `p0`, `p1`, and so on.